Removing a cell from a table row leaves the row's stored total width wrong. Later cells shift into earlier slots and take those slots' widths, but the total drops by the removed cell's width instead. The total should match the widths the remaining cells actually have.

When a cell at `index` is removed, the loop from `index + 1` moves each later cell one slot to the left. Each moved cell takes over the width of the slot it lands in, and its `ColumnIndex` drops by one. So the remaining cells keep the widths of the first slots, and the slot that disappears is the last one. The total is still reduced by `needRemove.CellWidth`. Using the comment's example of widths 100, 150 and 80, removing index 0 leaves cells of 100 and 150. That is 250, but the code computes 330 minus 100, which is 230.

The fix is to subtract the last slot's width, which I expect the loop's running `width` variable holds when it ends. I need to check how `width` is set before the loop, because when the removed cell is already the last one the loop never runs, and `width` must then equal that cell's own width. I also want to extend the comment so it says which width leaves the total. Anything reading `_cellAllWidth` afterwards, probably the `_table` update that follows, should then see consistent values. Tests should remove index 0 from 100, 150 and 80 and expect 250. They should also remove the last cell and expect the total to drop by its own width.